The base class for the execution plan's property descriptors, and its static helpers, have unreadable names (u8mR, E8mr, N8mH, X8mY). This makes the descriptor code and the profiler code that calls these helpers hard to read and maintain. They should get descriptive names that say what each one does, with behaviour unchanged.

The abstract base deriving from PropertyDescriptor already has doc comments that say what each member does. E8mr returns whether a value is given, meaning not null and not empty text. N8mH maps a plan node name to the profiler's operation name. X8mY returns the value an element descriptor holds. So the cleanest fix is a pure rename that follows those comments: the class becomes PlanPropertyDescriptorBase, and the helpers become HasValue, GetProfilerName and GetElementValue. I keep the signatures and the protected/public access as they are, rather than moving the helpers to a separate utility class, so every caller keeps the same shape.

Every reference has to follow the rename. That covers PlanPropertyDescriptor, which inherits the class and uses HasValue when it checks XML element attributes, and ArrayElementDescriptor in its GetValue. It also covers the profiler code in GetComponentName and the empty-value filtering loops. No tests should need changes beyond a rebuild, since behaviour is identical. I still need a search for any remaining uses of the old names.